Two problems in the server features. First, the login password is written to the preferences exactly as typed, so anyone reading the stored preferences sees it. It should be kept in a form that does not match what was typed, while login and the file list still work. Second, when the file-list request returns an error text instead of a list, the editor should keep working normally afterwards.

Today the list response handler reads the first field as the upload limit. Anything other than "memo_1" goes through int.Parse, so a server error text such as "Fatal error" throws. The editor is then left in a broken state. I want a non-number to give a limit of 0, which refuses uploads instead of throwing. I also want the password stored through a save helper that encrypts it for the current user, with a matching read used by the login dialog and by the key2 form field. A value saved as plain text earlier, which does not decrypt, should still be read as it stands.

For tests, the login test already checks that the mail is saved. I add a check that the saved password is not the literal "pw". I compare against the plain value rather than a fixed string because the encrypted output probably varies. The login step before it still has to pass without "incorrect", which shows that reading the value back works. For the error case, I stop the normal test server and start a bare HttpListener on the origin from WEB_ORIGIN_MAP. It answers a single request with "Fatal error". I open the list with Ctrl+Shift+U, let it finish, and close the listener in a finally block. The test then needs to show the editor still responds: after closing the dialog, adding a node must report "selected node 1 path 1". That is a stronger check than just seeing that no exception was logged.